The code is cluttered with casts that change nothing, such as casting null to IEnumerable<string> before passing it to a method that already takes that type. They make the code harder to read and hide the real intent. We want them removed, with behaviour left exactly as it is.

In the privilege-parsing setters here, an empty or null wire value leads to a call to AssignWithRespectToDefaultValues or Assign with a null argument wrapped in an (IEnumerable<string>) cast. A non-empty value is split on commas instead. The cast does not change what is passed. It only matters if more than one overload could accept null, so before I drop it I have to check the overload sets of both methods. If another overload exists, say one taking string or string[], a bare null would be ambiguous or would bind to a different method, and that would change behaviour. The same kind of redundant cast is being removed in other files, so this is part of one broad cleanup, not a local fix.

The meaning must stay the same in both places. A null or empty value in the defaults-aware path still gives the role exactly the default-enabled privileges. In the plain Assign path it still leaves the role with no privileges. A test should cover both null and empty strings for each setter, and one comma-separated list, to confirm that the same overloads are still called.